The stay view in QualiPmsiSSR has several display faults. The unit-change note always compares each RHS with the first RHS's unit, not the previous one, so a later change is missed or misreported. Reloading the tables stacks new rows under stale ones, because the per-column lists keep their old entries. A stay with no day present yet divides by zero when the per-day amount is computed. Ctrl+clicking the selected week to clear it tries to load an invalid row. Each of these cases should display sensibly.

Today the calendar code sets oldUM once from model.Séjour.RHS[0].UM and never updates it. In a stay that goes from unit A to B and back to A, every B week is flagged as a change. The return to A is compared with A and is not flagged. The note also always reads "A→B" rather than naming the real transition. The comment even says oldUM is never reassigned. The fix is to set oldUM to rhs.UM inside the branch that detects the change, so each RHS is compared with the one before it. Updating only inside the branch gives the same result as updating on every pass. The PIE note still overwrites labels[17] when both happen on one RHS, and I leave that as it is. The RHS[0] read still needs at least one RHS.

initializeTables clears tableDiag, tableCCAM and tableCSARR, but not the column lists. Its own summary says AddDiagRow, AddCSARRrow and AddCCAMRow use those counts as the row index. On a second load the indices start after the previous stay's rows, which leaves gaps or stale content. I could have the Add methods compute the index some other way. Clearing every column list next to the table clears keeps the existing convention and is the smallest change: two diag lists, eight CSARR lists and seven CCAM lists. I also rewrite the doc comment so it no longer says the lists are left alone.

The per-day figure divides model.Séjour.Tarif by NbJoursPresent(). A stay with no day present yet gives zero there. Depending on the types, that either throws or yields Infinity or NaN in the label. The types probably need a check. I guard it and show 0 per day, which is the honest value for a stay with nothing to spread over. I call NbJoursPresent() twice; that is cheap enough, though a local would also do. The comment states the zero case.

In the selection handler, clearing the selection with Ctrl+click makes view.SelectedRow negative. It is then passed straight to loadRHS, which probably indexes the RHS list. I only call loadRHS when SelectedRow is 0 or more, and the panels keep whatever they showed. The cursor is still set to Wait and back to Arrow either way, so the cursor behaviour does not change.

Elsewhere in this round the model side closes readers between queries. The stay counts become distinct on the pair FINESS and number, and there is a test for an empty ExtDoc. None of that touches the view logic here.

Tests should pin down several cases. A stay with units A, B, A should note the second change as B→A. Loading two stays in a row should leave only the second stay's rows, starting just under the header. A stay with zero days present should show 0 per day rather than fail. A cleared selection should leave the panels unchanged. The view code is GUI-bound, so the first three are easiest to check where the logic can be reached without a window. The rest probably needs a manual check.